A player's homing missile does not go for the tips of a tentacle enemy. When a tentacle is clearly the nearest enemy, the missile should lock onto and destroy one of its live tips, the same way it handles other grouped ground enemies. It should not ignore the tips or strike the tentacle's body. Right now missiles are wasted against tentacles in Level 9. I want this fixed and covered by a test that plays the level.

When a missile picks a target, BulletObject loops over groundEnemiesList. For each entry it asks whether closestEnemyTrackedByMissileGO is an IGroundEnemyParent. It does not ask this of groundEnemiesList[i]. So the parent check is made against whatever was last tracked, never against the enemy being examined. A tentacle's children are then never weighed as candidates. The fix is to test and cast groundEnemiesList[i] itself, then walk its ReturnChildList for live IGroundEnemy children.

That alone is probably not enough. Each child's entry seems to be read from the first MonoBehaviour on that child object. In the tentacle prefab, each tip gets its Health before its enemy script, and the brain-bug group builds its bugs the same way. So the first MonoBehaviour is likely Health, and the cast to IGroundEnemy would fail. In both prefab builders I will add the enemy script first and Health after it, with a comment on the tentacle explaining the order. I prefer this to making the lookup search for a specific component type, because it keeps the runtime lookup untouched and the order is a prefab-building concern.

The test unlocks up to level 8 and picks iCade controls so the ship holds its fire. It enters Level 9 and skips the dialog. It then polls until a tentacle is the nearest live enemy by more than 3 units, so the missile has no closer rival. It fires one missile from the turret and waits 2 seconds. It checks that at least one of the tentacle's childEnemies is dead and that the tentacle's own Health still reads 60, which pins down that the tip was hit rather than the body.